Three small layout bugs show up in the tree view's grouped leaf nodes. When a group goes from one leaf to two while collapsed, the wrong leaf can be taken out of the visual tree. The cached single-instance width subtracts the wrong margin. A connection point anchored at TOP_LEFT lands at the top center instead of the left edge. Each of these puts nodes, sizes or connectors in the wrong place.

When a second leaf makes the group a grid in the collapsed state, the code removes leaves[0] as a visual child and adds multiNode. The leaf that has been a visual child until now is not always leaves[0], though. If the new node vtn ended up at index 0, then leaves[1] is the one currently attached, and removing leaves[0] takes away a child that was never added and leaves the old one in place. I'll remove whichever of the two is not vtn. I'll also update the comment to say "the leaf shown until now" rather than "the first leaf". The expanded branch is a separate path and I'm not touching it.

The measure code sets SingleInstanceHeight by subtracting NodeMargin.Top, and it also sets SingleInstanceWidth by subtracting NodeMargin.Top. That looks like a copy slip, so width should subtract NodeMargin.Right. I'm keeping the "< 0" check for an unset value as it is.

In the anchor switch, TOP_LEFT uses the same offset as TOP_CENTER, half the width. It should use an x offset of 0 and keep the y offset of 5.

Tests should pin down three things. First, inserting a second leaf at index 0 while collapsed leaves exactly multiNode attached. Second, the cached width equals the desired width minus the right margin. Third, the TOP_LEFT point sits at the node's left edge.